Tests cannot drive the host the way a user does: loading the scene, running start-up until the main menu, then typing lines and reading the replies. We need the test project to exercise real host sessions end to end, against a prepared content folder, and check what the host replies.

Today Program keeps its output writer, the start-up loop RunStartUp and the per-line Run private. Only Main drives them, so a test can get host behaviour only by going through Main and its input. RunStartUp runs frames until the start-up has shown the main menu and its transition has ended, or until it waits on something else for some seconds. Run splits a line into words, and a false return from it ends the host. A test harness needs exactly these steps, and it needs to swap the writer so it can capture each reply.

The least invasive fix is to make the output field, RunStartUp and Run internal. The test assembly can then call them, probably through an InternalsVisibleTo that still needs checking. I'm not duplicating the loop in tests, and I'm not adding a public API just for tests. Replacing the static output per line means sessions must not run in parallel, so the harness should reset engine state on setup and teardown. A test should pin down that a typed command such as screen returns the expected text after start-up.